When a Grid effect is drawn after a BlurMap effect in the same frame, its output comes out different from when Grid is drawn alone. The BlurMap effect leaves texture state behind that leaks into whatever effect runs next. Effects must not depend on draw order, so Grid should render identically in both cases.

The BlurMap effect pushes the viewport attribute and sets the viewport before it binds its textures. It binds m_texture to unit 0 and m_blurmap to unit 1, and binding to unit 1 makes that unit active. The PopAttrib around each effect should probably restore the active unit, but it does not. Under Mesa, texture state changed inside a narrower push seems to be forgotten, so the next effect starts with unit 1 active. Grid then binds its texture to the wrong unit and samples something else.

I could reset the active texture unit by hand at the end of BlurMap, or change what every effect pushes. Moving the viewport PushAttrib and Viewport call to just after the binds is smaller, keeps the viewport save and restore intact, and does not touch unit handling elsewhere. A comment should explain the Mesa behaviour.

The test loads BlurMap and then Grid, both rendering to one frame. It draws once and reads the pixels. It then disables BlurMap and draws again, with unit 0 active as a fresh start. The test asserts that both images are equal.